The checkout view model in Miretra.Shared.Customer.Vm uses single-letter local names in a few places. The wallet toggle command's boolean parameter is `b`. The current user fetched from `appVariables` is `u`. The loop over saved delivery locations uses `a`. These names make the wallet-credit calculation and the delivery-area availability check harder to read and review. Each of these should have a descriptive name that says what it holds. Behaviour must stay exactly the same: no change to wallet credits, analytics tracking, or which saved addresses are marked available.

The view model has three spots with cryptic locals. The first is `UseWalletCommand`. It is a `RelayCommand<bool>` whose lambda takes `b`. When `b` is true, it sets `UsedWalletCredits` to `AvailableWalletCredits` and calls `analytics.TrackCheckoutWalletUse`. The second is after the checkout response comes back. There `var u = appVariables.User` feeds the comparison that caps `AvailableWalletCredits` at `Subtotal + TotalDeliveryFee`. The third is the loop over `savedLocations`. Its variable `a` either gets `DetailedAddress.Available` set from the vendor's `DeliverAreas` or gets a fresh `AddressDetails` with `Available = false`.

I'll rename them to `useWallet`, `user` and `location`. Each name says what the value is, and `location` matches the `savedLocations` collection it iterates. The nearby lambda already uses a descriptive name, `deliveryArea`. I could have extracted the wallet-cap expression or the availability test into helpers. That would go beyond a naming cleanup, so I'm leaving the logic alone. I have to catch every use inside each scope, including the nested `Any` lambda that compares `location.DetailedAddress.AreaModel?.Id`. A missed reference would fail to compile rather than misbehave silently.

One thing to check is that the new names don't shadow or collide with a field, property or other local in the enclosing methods. `user` and `location` are common words, so the rest of the file still needs a look for that. Since this is purely a rename, existing tests should pass unchanged. A test pinning behaviour would assert the wallet credit cap and the availability flags for addresses with and without `DetailedAddress`.